The method that rebuilds the equipment-list menu items is hard to read because its local variables have meaningless names: num, enumerator, enumerator2, disposable and disposable2. Someone reading or reviewing the method has to trace each one back to learn whether it holds an old menu id, walks the stored ids, or walks the equipment list types. I want these locals to have names that say what they hold, so the two loops can be told apart at a glance. The method's behaviour, including deleting the old items and rebuilding aIds, must not change.

The method runs in two phases. First it walks this.aIds.Values and calls DeleteItem for each stored menu id. It then replaces aIds with a fresh Dictionary, because the old ids no longer exist. Second it walks this.oProject.RoomPreferencesManager.EquipmentListTypes, reads _NextMenuId before AppendItem, and stores that id. Both loops use an explicit GetEnumerator, MoveNext and Current pattern with a try/finally that casts the enumerator to IDisposable and disposes it. The trouble is naming only. The int holding each old id is called num, the enumerators are enumerator and enumerator2, and the disposables are disposable and disposable2. The numeric suffixes carry no meaning and make the two phases look interchangeable.

I will rename them to nOldId, idEnumerator, listTypeEnumerator, idDisposable and listTypeDisposable. The n prefix on nOldId matches the existing nId and objHyperLabel style. I could also collapse each loop into foreach, which the explicit dispose pattern clearly stands for, but that changes the shape of the code and risks subtle differences. A pure rename keeps every statement, the dispose order and the try/finally structure exactly as they are. I am also leaving the existing comments untouched, since they still describe the logic correctly.

Edge cases only concern the rename itself. The new names must not clash with existing locals such as nId, item or action. Every use must be updated, including the (__Usual) cast inside the DeleteItem argument array and both finally blocks. Because these are method locals, nothing outside the method refers to them, so no other file needs to change. Behaviour is identical, so there is nothing new to test. The existing behaviour still worth pinning down is that rebuilding deletes every previously stored id and leaves aIds holding exactly one fresh id per equipment list type.